The generic text-to-value conversion helper stores each reflected call's result in a throwaway local just to cast and return it. This adds noise to otherwise simple code. It should return the cast result directly, with no change in behaviour or exception handling.

The conversion routine has three reflection paths. One invokes a static bool parser with the text. One invokes a parse method with the text and CultureInfo.InvariantCulture. The last calls a constructor that takes the string. Each path puts the Invoke result into a local (retValue, retValue2) and then returns (T) of that local. The locals carry no extra meaning. The odd name retValue2 probably exists only because retValue is already declared in a nested scope, which is another sign the locals are clutter.

I'm folding each cast straight into the return. The two parse calls stay inside their existing try blocks, so their catch (Exception ex) handlers still see the same exceptions. The constructor path stays unwrapped, as its comment says. An invalid cast still throws in the same place. Existing conversion tests should pass unchanged. Any new test should check that the parse paths still wrap failures while the constructor path does not.